Edits to the common custom-title rules file are not noticed while the plugin runs. Only the local rules file is watched, so a change to the common file takes effect only after the local file is touched or the cache is cleared. Users who update shared rules expect titles to refresh right away. Both rule files should trigger a reload when they change. That includes a file being saved by renaming a temporary file into place.

Today the LocalRuleFile getter assigns localRulesFilePath and then calls WatchFileChange. That method creates a single CustomTitleFileWatcher on LocalRuleFile and stores it in the field named commonRuleFileWatcher, even though it watches the local file. Its comment states the gap directly: edits to the common file are picked up only after the local file changes or the cache is cleared. The misleading field name probably let this go unnoticed.

I'll add a separate localRuleFileWatcher for LocalRuleFile. commonRuleFileWatcher will then point at CommonRulesFile, which is what its name says. Both hook the existing CommonRuleFileWatcherOnChanged handler, because any rule edit should have the same effect. A second handler gains nothing. I'll keep starting both from WatchFileChange inside the getter. The existing comment notes that reading LocalRuleFile there does not re-enter WatchFileChange. Whether reading CommonRulesFile from that spot can recurse or take the lock again still needs a look. The teardown that stops and unhooks commonRuleFileWatcher has to do the same for localRuleFileWatcher, or the local watcher leaks its event subscription.

Many editors save by writing a temp file and renaming it over the target. The watcher's OnRenamed currently fires only when the file's folder is renamed away, when a folder holding the file is renamed into its place, or when the file itself is renamed away. I'm extending it so that a rename whose new path equals the watched path also raises Changed. Tests should pin down three things. Editing the common file alone raises the reload. Renaming a file onto either watched path raises it. After teardown, neither watcher fires.